The camera-follow script works, but it is awkward to read and maintain. Its distance checks are written as negated comparisons, component lookups use the old untyped form with explicit casts, a one-use temporary sits in Start, and the HUD loop counter is declared outside the loop. Anyone adjusting the follow thresholds or the per-player HUD and skybox switching has to untangle this first. I want the script rewritten in plain, idiomatic Unity C# so the intent of each check is obvious, with no change to how the camera moves or how HUDs and backgrounds switch.

The script is correct in behaviour but hard to read. Start computes the target's y plus height into a temporary that is used once. Update and LateUpdate fetch ManagePlayer and Skybox through GetComponent(typeof(...)) with a cast. LateUpdate expresses "the gap is larger than the threshold" as !(gap <= threshold) in three places: the y half of the speed-doubling test against yMinDif * 10, and the x and y follow tests against xMinDif and yMinDif. The HUD loop declares i before the for statement even though nothing after the loop reads it.

I rewrite each of these in its direct form. The negations become plain greater-than comparisons. The typed lookups become GetComponent<ManagePlayer>() and GetComponent<Skybox>(). These return the same component or null as the cast did, so a missing component still fails at the member access. The temporary in Start is folded into the assignment to position.y. The loop counter moves into the for header. The code already uses generic-free Unity patterns elsewhere, so I considered caching the Skybox in a field to avoid two lookups per iteration. That would change lifecycle details, such as when the component is resolved, and this pass is meant to change nothing observable, so I keep the lookups where they are.

The one edge case worth stating is NaN. !(gap <= t) and gap > t agree for all ordinary floats but differ if a position or threshold is NaN: the old form would treat the gap as large and move, the new form would not. A NaN transform position is already a broken state in Unity, so I accept this difference rather than preserve it. I also leave the existing comments about MoveTowards, the y test seeing the x move, the float activePlayer comparison and the backgrounds length requirement as they are, since the logic they describe is unchanged. No other file needs to change.

A test, probably in play mode, should pin down the follow behaviour at the boundaries. A gap exactly equal to xMinDif or yMinDif must not move the camera, and a gap just above it must. The step must double only when the x gap exceeds xMinDif * 15 or the y gap exceeds yMinDif * 10. It should also confirm that only the HUD at the active index is shown and that the skybox material switches to backgrounds at that index.